The join table linking teaching tasks to their allowed classrooms is created with no primary key and no foreign keys. Duplicate pairs and orphan rows can therefore pile up. The schema should enforce one row per task–classroom pair and clean up automatically when either side is deleted.

In the SchedulingOptimization migration, the CreateTable call for TeachingTaskAllowedClassrooms has an empty constraints lambda. MySQL gets the columns but no key. Nothing stops the same TeachingTaskId/ClassroomId pair from being inserted twice. Deleting a classroom or a teaching task leaves dangling references behind. EF Core's model probably expects a composite key on this many-to-many join, so the migration and the model disagree. I will add a composite primary key on (TeachingTaskId, ClassroomId) and one foreign key to Classrooms and one to TeachingTasks, both cascading. The join row has no meaning without either side, so cascade is correct here, not Restrict. I am writing the constraints inside the table definition, not as separate AddForeignKey calls, because that matches how the generated migrations look elsewhere.

The other migrations changing at the same time drop their DbContext and Migration attributes. The attribute placement on this class probably needs checking for consistency. The designer snapshot should also be checked against the new key. A test should apply the migrations to MySQL and check three things: a duplicate pair is rejected, and deleting a classroom or a task removes its join rows.